The level-up window has no test showing that a player can dismiss it or that its diamond reward is paid. Its exit should stay shut while the show animation plays, open when the animation ends, and closing it should credit the level's reward exactly once.

`UserController.ShowLevelUpWindow` exists, but nothing in the program calls it yet, so the test has to call it directly after raising experience to the first level of `FarmExperience` for the current farm. I want the exit to open when the window's show animation actually finishes, driven by the animation's end, and not by a separate fixed delay that could drift from the clip length. The reward should be paid when the window closes, not when it opens. That way a player who never dismisses the window is not paid early, and the close path is the single place the diamonds change. I still need to check the window's prefab and animator so that the end of the animation reaches the window, and check how the close path reads `RewardDiamonds`.

The test should pin three things. First, tapping "Exit" during the animation leaves the `LevelUpWindow` in the scene. Second, after about two seconds a second tap removes the window. Third, `user.Diamonds` rises by exactly `level.RewardDiamonds`, which catches both a missing payment and a double one.